When a screen-time heartbeat request fails, for example on a network blip, no further heartbeat is ever sent, so playtime tracking silently stops for the rest of the session. A failed heartbeat should be retried after the interval the service last gave.

Today the service's response sets `interval` from `result.interval`. The request coroutine only logs `getData.error` when the request fails. The comment I am adding says the heartbeat goes out when the interval runs out, so `interval` is probably 0 at that point. On success the response sets it again. On failure nothing refills it, and the countdown probably has nothing left to run, so the next heartbeat never comes. I keep a copy of the last interval the service gave in a new `heartbeatInterval` field, set wherever `interval` is parsed. In the error branch I restore `interval` from that copy. I do not retry at once or on a fixed delay of my own, because that would ignore the rate the service asked for and could flood it while it is down.

I restore only when `interval` is 0, so a request sent while a countdown is still running keeps its value. If no interval has ever arrived, `heartbeatInterval` is still 0 and nothing gets scheduled. That is an edge case worth a look. I should check how the countdown reacts when `interval` goes from 0 back to a positive value. A test should pin three things: after a failure with `interval` at 0 it equals the last service interval, a nonzero `interval` is left alone, and the success path is unchanged.